Several view controllers have expressions wrapped in parentheses that do nothing: around a log argument, a page-count division, a wait duration and some ToString receivers. They make simple lines harder to read. They should be tidied, and behaviour must stay exactly the same.

In GroupsViewController, CodeRetrieved logs the result count with the object wrapped in parentheses: "(obj).Count". The page calculation also puts an extra pair of parentheses around "obj.Count / (float)MULTIPLIER" inside Math.Ceiling. Neither pair changes precedence. Member access already binds tighter than the string concatenation. The division is the only argument to Ceiling, so the inner grouping is redundant. The same pattern appears in CodesViewController's WaitForSeconds((2.5f)) and in AdminPointsViewController's (ticketsUserValue).ToString(). I'll strip those parentheses in the same pass so the style stays consistent.

The one thing to keep intact is the float cast on MULTIPLIER. Without it the division becomes integer division and the rounding-up described in the comment is lost. For example, 12 users at 5 per page must still give 3 pages, and 0 users must give 0. These are pure syntax cleanups, so no behaviour change is expected. A quick check of the page count for those two cases is enough to confirm it.